Every synthesized tone in the demo comes out at the same fixed loudness. Some sounds should be quieter or louder than others, so callers need a way to set a per-clip level when they build a tone. Existing callers must sound exactly as they do today.

Today Tone builds each sample as the waveform times the envelope times a fixed 0.55. The envelope is a linear attack rise, an exponential decay and a 10 ms end fade. After that the array goes through LowPass at 2500 Hz. The only level control is that hard-coded 0.55, so every clip peaks at about the same amplitude. Balancing one sound against another would mean post-processing the clip or changing the constant for all clips.

I am adding an optional volume parameter with a default of 1, after triangle and attack, and multiplying it into each sample. Because it defaults to 1 and sits last, existing calls keep their output unchanged. Scaling before the low-pass filter is equivalent to scaling after it, because the filter is probably linear, though that is worth a check. Values above about 1.8 could push peaks past 1.0, so callers should stay modest. Some callers elsewhere probably now pass a volume. A test should confirm that volume 1 reproduces the old samples and that 0.5 halves them.